The waypoint entries in the version tables are hard to maintain because the shared value passed to them has a misleading name and comment. In the 4.2.04 non-IP table it is described as a "form number", and the trailing 4 on each waypoint row is described as matching the group id. Other tables call the same value a group id or a title. Anyone editing these tables can easily change the wrong argument. I want the names and comments to say what the value actually is, the number of waypoints, and what the trailing argument means. Table contents must stay exactly the same.

In Get4_2_04_NonIp, a local uint called formNumber is set to 20 and passed to AddP for WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS. It sits in the slot that other rows fill with a repeat count, so it sets how many instances of each waypoint parameter are created. The comment says it exists so the tool handles the three parameters as one form, which is wrong. The comment above the waypoint rows also says the trailing 4 matches the group id. That 4 is actually the FLG_COLLATE flag value. The group id is the 4 that comes right after the label argument.

I am fixing this by renaming the variable to waypointCount and rewriting the two comments. Its declaration comment will say it is the number of waypoints and the multiplicity passed to all three waypoint parameters. The comment above the rows will say that the trailing 4 is FLG_COLLATE and that the count and the flag must stay the same across all three lines. The unchanged comment about group ids sits above the AddG calls, and I leave it alone.

The neighbouring tables have the same problem under other names: hwLE in 7.2.36 Tait, numModesTitle in 4.2.22 non-IP, and groupId in another table. They need the same rename so that one name means one thing everywhere. In the Tait table, the shared flag variable can become ParameterDefinition.FLG_COLLATE directly. That raises the question of whether to replace the literal 4 in this table with the named constant as well. I am keeping the literal here and naming it in the comment, which keeps this edit to wording and names only. Switching to the constant is reasonable but optional. Before finishing, I also need to search the remaining tables for other misnamed waypoint or IOP counts.

Nothing changes at runtime. The same values reach AddP in the same order, and the new name does not clash with any other local in the method. A test should pin the output of this table: each of the three waypoint parameters has multiplicity 20, group 4 and flag value 4. That way a later edit that touches the wrong argument fails visibly.